The transparency dropdown built in Scene3DHelper offers the wrong levels. Its three entries should be the 25%, 50% and 75% transparency levels, the same set the 3D transparency menu buttons offer, followed by the reset entry. That way both entry points apply identical transparency.

Today the dropdown list builds its three transparency entries from TransparencyV5.Level.OpaqueShown, Main and Show, then appends the reset option. Those names read like visibility states, not the percentage steps the UI labels imply. The TransparencyMenu_3D buttons are being pointed at the percentage members, now named T_25, T_50 and T_75, so the dropdown should use the same three members. Otherwise the two menus diverge, and the dropdown probably fails to build if the old members no longer exist. I'm keeping the order 25, 50, 75 and passing the same handleTransparency callback, so only the level each entry carries changes.

The reset entry and its handleResetTransparency handler stay as they are. Other references to TransparencyV5.Level members elsewhere in the project still need a look for the rename. A test should check that the dropdown yields exactly four options: the three percentage levels in ascending order, then reset, each wired to the right handler.